When editing a cart line, the logos and new-logo-development requests I pick do not end up in the right lists on the cart display. Also, saving closes the dialog as if cancelled, so callers waiting on the modal never see a successful result.

SetLogos splits the incoming LogoAddition items into Logos and LogoDevelopmentForms by filtering on LogoAdditionType.Logo and LogoAdditionType.LogoDevelopment. The additions are probably tagged with AccountLogo and NewLogoDevelopment, so the filters miss them and the lists end up wrong. I'll filter on those members instead. That fits the selected properties, AccountBoundLogo and NewLogoDevelopment. I still need to check where the addition type is assigned, to confirm nothing else relies on the old members.

On save, the code stores a copy with cartDisplay.DeepCopy() and then calls blazoredModal.CancelAsync(ModalResult.Ok()). Cancelling marks the result as cancelled even though an Ok payload is passed, so anything awaiting the modal treats a save as a dismissal. CloseAsync returns the Ok result as intended, and OnClose still fires afterwards. DeepCopy now comes from a copy constructor on CartDisplay that clones the tables and lists. Tests should check that SetLogos sorts a mixed set of additions into the two lists, and that saving yields a non-cancelled modal result.